The blank supervisory visit form drops its final section title: the last entry in the title list never appears on the printed page. Every section listed for the form should print, so that observers have a place to mark every category and nothing is silently lost.

The observation grid in the blank report is built as 8 columns, which are 4 label/marker pairs, by 21 rows, and it fills column by column. That gives 84 cells, and the order of Titles decides where each section lands. The last title probably has no cell left, so it never gets drawn. The column widths are also wrong. Each label column gets (cm.Width - cW)/4, but there are four marker columns of width cW, not one. The total comes to more than the table width, so the rightmost pair can overflow or be clipped. I will raise the row count to 22 and subtract 4*cW before dividing. I will also fix the worked example and the row count in the comments. Adding a row is simpler than squeezing titles or adding a fifth pair, and it keeps the existing column layout.

For the test, I take the ink of a blank report as a baseline. Then I swap the last entry of the static Titles list for another Title and assert that the ink goes up. That can only happen if that cell actually renders. Because Titles is shared static state, the original entry must be restored in a finally block. Otherwise other tests see a changed list.